The hem ground-correction code hardcodes the body ring's point count as 49 for the offset array and 48 for the loop bound. If the body model's segment count changes, the hem breaks or misses points. It should follow the model's actual ring size.

Right now the hem code keeps a groundOffset array of 49 floats and loops i from 0 through 48. For each i it transforms HufsaModel.BodyRest[i] into world space and works out a vertical correction. The literals only match the body ring while the model has 48 segments. If the segment count changes, the code either indexes past the array and BodyRest or silently skips the rest of the ring. The same pair of literals sits in a second hem implementation in another file, so both need the fix together.

I'll size the array as HufsaModel.Segments + 1 and loop while i <= HufsaModel.Segments. The inclusive bound stays as it is, because the ring has one point past the last segment index. I prefer the model's segment constant to BodyRest.Length. It states the ring's structure directly and can size a readonly field initializer, assuming it is a compile-time constant. That needs a check, and so does whether BodyRest really holds Segments + 1 entries. A test should change the segment count and confirm that every ring point gets an offset without an out-of-range error.